The log-writing tests work out the hourly sync log path (drive, "TollXpert", "Log", "LaneToServerDataSynchronization", the date folder, then hour plus ".txt") inline. Other test classes now also need to find the file ConfigHelper.WriteLog writes. The path should be defined once and shared, so that the tests do not drift apart.

In this test class, one test builds the path of the current hour's log file inline from the relative drive folder, the fixed folder names, today's date formatted as yyyy-MM-dd, and the hour plus ".txt". It then reads that file to check that the success and failure lines end with the right Status text. The session factory tests are getting a per-test sync folder and now restore ConfigHelper.Config.Drive and Seperator on dispose. So they probably need to locate the same log file, and copying that path expression into a second class would let the two copies drift apart.

I am making the path a public static helper, SyncLogFile(drive), on this test class, and having the existing test call it. This follows the same move as hoisting the Fluent configuration into TestDatabase.Configure. The helper assumes Drive ends with "/" and Seperator is "/", and its doc comment should say so. It reads DateTime.Now twice, so a test that runs across midnight or the top of an hour could pick the wrong file. The old inline code has the same window. The assertions themselves stay as they are.